The options menu test only checks the volume settings in isolation, through the music manager and a sound played by hand. It should prove the choices carry into a real level: music at half volume, effects silent, and no character voices, because that is what players hear.

Right now the test clicks through the options menu and drags the music slider, checking that music_intro reports volume 0.50. It asserts directly on music_manager (get_music_volume, then get_fx_mute after toggling the effects control) before calling play_sound for fx_door and checking that it played at 0.00. That exercises the manager's getters and a sound I trigger myself, not what a level actually does with those settings. I want the test to load a small map with juego.mapa, move a character with juego.casilla(2, 1, 25), and check the real output. The level music music1 should start at volume 0.50 on loop, the fx_estrella pickup should play at 0.00, and "mono_walk" should never be said. That last check pins down that voices are cut along with effects.

The two volume resets at the end stay as they are, so other tests do not inherit the muted state. I am dropping the direct getter asserts because the level output already covers them.